Crab movement and the other creatures' movement code hardcode layer mask 256 (layer 8) in every terrain raycast. This includes ground checks, wall-sticking, obstacle avoidance and line-of-sight checks before hunting. As a result, terrain on any other layer is invisible to them. The set of surfaces these probes hit should be configurable in one place, so new terrain layers work without editing each creature.

In the crab's update, four `Physics.Raycast` calls pass the literal 256. They cover the straight-down ground check at `Scale * 0.5f` that sets `Grounded`, the longer `Scale * 1.5f` probe that pushes the crab into nearby slopes and walls, the random up/down probe at `Scale * 0.75f`, and the occasional forward-down probe that steers toward surface normals. The other fish, lizard and baby classes repeat the same literal in their own probes. With the number copied across many files, any change to which layers count as terrain means hunting down every occurrence, and any one that is missed leaves creatures behaving inconsistently.

I'm replacing each literal with a `layerMask` member that every one of these creatures can reach. That way I don't have to add a per-file constant, which would still leave the value duplicated. I still need to check where `layerMask` is declared and that it defaults to 256, so current behaviour doesn't change. Only the mask argument changes: the origins, directions and distances stay exactly as they are. A test should pin down that a crab over a collider on layer 8 still becomes `Grounded`, and that with the mask changed, colliders on the newly included layer are detected while layer 8 ones are not.